Attaching the first encoder chain to a resource that already holds plain text can leave it in a broken state. If the chain is rejected as mismatched, the text has already been encoded but no encoder is attached. Rejection should leave the text untouched.

Today the Encoder setter checks for a non-null value, no current Encoder and non-empty _text. It then calls Encode on the new chain and overwrites _text with the result, or with the "Text encoding failed ... " message. Only after that does the chain reach base.Encoder, and the base setter is what throws for a mismatched chain. So a rejected chain leaves _text encoded, or replaced by the failure text, with nothing attached to decode it. My fix is to assign base.Encoder = value inside that branch before encoding. A mismatch then throws while _text is still plain. The guard was evaluated before the assignment, so it is unaffected. The rest of the setter needs a look, since assigning again afterwards should be harmless. I also update the doc comment and the inline comment, which describe the old order.

The same pattern exists in a sibling text resource and in two _data-based setters, and they need the same reordering. A test should give a resource plain text and assign a mismatched chain. It should expect the exception and check that the text is unchanged. A second test should assign a matching chain and check that the text is encoded and the encoder is attached. If Encode fails after attachment, the failure message still replaces the text, and the encoder now stays attached.